The colosseum test helper that sets up a new player discards the player's id. Tests such as the rank match ranking test need to know who "self" is, so they can mark the player's own row and check it. The helper should hand that id back to the caller.

Right now NewPlayer in the arena test helpers calls ServerSession.NewPlayer with the master tables and ignores what it returns. It then resets the Photon server and the ranking service's process cache, and adds the three rankings: 12 for the rank match, and 13 and 14 for the two event leagues. Callers never learn the new player's id. The rank match ranking test wants to put scores into the ranking for several players, including the current one, and then assert that the self badge lands on the right row. To do that it needs the id.

The simplest fix is to keep the id from ServerSession.NewPlayer, which already yields a uint, and return it after the rest of the setup runs. That way the ordering of the resets and the ranking registration stays the same. I could have the test read the id back from the session instead, but returning it keeps the tests short. Existing callers that ignore the result are unaffected. A test should check that the row for the returned id carries the self badge.